Editing a route's driver message and then leaving the field often brings no "save it?" prompt. The prompt depends on whether a comment changed, not the driver message. Turning the save down should put the old message back. Leaving a note field should also stop the window counting as busy.

When a driver message field is left, the handler asks "You made a change to the driver message… Do you want to save it?" only if blnCommentTextChanged is set and blnDriverMessageSaved is False. That is the comment's flag. So an edit to only the driver message never prompts, and a comment edit can prompt about the wrong field. I am switching the test to blnDriverMessageTextChanged. The Leave path probably restores the text from strCommentOriginal when the user declines. But hfrmRoute_txtDriverMessage_Enter only sets blnWindowOpen and the back colour. So strCommentOriginal may still hold a comment's text. I will record sender.text there on Enter so a refusal restores this field's own starting value. Separately, txtNote_Leave sets blnWindowOpen = True on exit, the same as the Enter handlers do. It should clear the flag to False. I still need to check what reads blnWindowOpen, probably the timer's sync checks.

Tests should pin these down. Change only a driver message and leave the field: the prompt must appear. Answer No: the field must show the text it had on Enter. Answer Yes: the new message must be saved. Leave a note field: blnWindowOpen must be False afterwards.